KnowSquare's case flag is named `_TTT`, which says nothing about what it means: it is true when the first case (t1_1) is chosen and false when the second case (t1_2) is chosen. The wanted outcome is a descriptive name for it, with every comment that refers to it kept accurate, so readers of the lesson and of the host's toggle-group notes can follow the logic.

In KnowSquare, `_TTT` is reset to true at start and on reset. The t1_1 handler sets it to true and the t1_2 handler sets it to false. The answer check branches on it, alongside `_T1`–`_T4`. I am renaming it `_IsFirstCase` in that lesson, covering the field, every assignment, the `if` and the nearby explanatory comment. This is a pure rename, so behaviour should not change.

In this Host file, the comment above `Groups` lists each lesson's group and the field its toggles set, and it still names KnowSquare's `_TTT`. It has to say `_IsFirstCase`, or it points at a field that no longer exists. The `Groups` dictionary itself stays as it is. I should also search the whole project for any other `_TTT` mention, whether in code, comments or reflection-style string lookups, that the compiler would not catch.